Querying future availability with a fechaHasta more than twelve months past the current month makes the method throw an ArgumentException. Each month's availability is stored under its month number, and a second pass over the same calendar month adds a duplicate key. Long ranges should still return results for up to a year ahead instead of crashing.

The loop starts at the first day of next month, built from DateTimeUtil.GetDateFloor and GetFirstDayOfMonth. It runs while dt is before fechaHasta, one month per step. For each SKU it calls s.Disponible.Add(dt2.Month, ...). Because the key is only the month number, any range longer than twelve months revisits a month, and Dictionary.Add throws. I could rekey by year and month, but that probably changes the shape callers rely on in Disponible. Switching Add to an indexer would hide the problem by overwriting data silently. So I'm capping the loop at twelve iterations. I store the start month in primerMes and add the condition dt < primerMes.AddMonths(12) next to dt < fechaHasta. I also rewrite the comment that described the throw.

A test should use a fechaHasta well beyond a year. It should confirm there is no exception and that Disponible holds at most twelve distinct months. A short range should behave exactly as before.